The generated IL2CPP wrappers call il2cpp_runtime_invoke and pass the exception slot by ref. This no longer matches the invoke binding, which now takes that slot as an out parameter, so the wrappers fail to build. They need to compile against the current signature while still surfacing native exceptions as managed ones.

Every generated wrapper follows one pattern. It declares __exception, calls IL2CPP.il2cpp_runtime_invoke with ref __exception, and then calls Il2CppException.RaiseExceptionIfNecessary before touching __result. In this EndInvoke wrapper the result is a boxed IntPtr whose payload is read directly, so the check has to stay before that read. The invoke binding is probably now declared with an out parameter for the exception pointer, which is why ref fails to compile. Ref and out marshal the same way, and with out the callee owns writing the slot.

I change ref to out at each call site. I am not touching the binding back to ref, since other callers probably already rely on out. The other wrapper files hit by this (GetDelegate, DoInvoke, GetImage, Dispose, and further unseen ones) need the same edit. A test should check that a native throw still raises a managed exception before the result is unboxed.